Line-of-sight raycasts give the wrong result when a boat and a solid obstacle sit along the same ray. A character whose class has IgnoreBoatCollision set is meant to see through boats, and only through boats. Today the boat exception can wipe out a block that a wall or sealed door already set in the same cast. It works the other way too: once something blocks, every fixture reported after it is treated as blocking. Each hit should count only for itself, so that a wall still stops the view of someone who sees through boats.

The raycast callback keeps one shared Blocked flag for the whole cast, and the per-fixture code writes straight into it. Two-sided solid brushes, sealed doors, unsealed doors hit at a Y greater than their start Y minus half their height (unless IgnoreDoor is set), unbroken breakables and boats off the GAME layer all set Blocked to true. The boat branch then sets it back to false when the viewer is a character with IgnoreBoatCollision. That reset clears whatever an earlier fixture set, and the existing comment already admits this. The flag is also never cleared after the check, so after the first real block every later fixture moves Sight and clips the ray, even a fixture that blocks nothing.

The fix is to decide per fixture. I'll use a local bool, set to false for each fixture, and let every branch write to it instead of to the field. The boat exception then only cancels the boat's own block. Blocked, Sight and the clipping happen only when that local is true, and at that point Blocked is set to true and never cleared in the callback, so a block from one fixture stays whatever fixtures come after. I considered keeping the shared flag and special-casing the boat reset, but that would leave the "sticky" behaviour for non-blocking fixtures in place. The door branch that records unsealed doors is separate from blocking, so it stays as it is.

For the test, I'll put a sealed door used as a wall and a background-layer boat at the same spot on the ray. Then I'll cast from a boatman whose class ignores boat collision and assert that Sight lands on the wall's near face at X 4.5, which matches the other door checks. With both at the same distance, the order in which the fixtures are reported no longer changes the answer.